In Ba Cay, a player can leave between the server sending a deal and the client receiving it. When that deal still lists the departed player's uid, the client fails on a null player. The betting phase never shows for the remaining players and their cards are not dealt. The players still seated should get the normal deal.

The deal handler in BacayViewController reads curTurnId, MinBet and MaxBet, then hands the "33" list to updateBetMoney. That method looks up each uid with _MatchManager.GetPlayerByUid and writes Money and MoneyBet straight onto the result. A comment before the call already admits that every uid must be in the player list. A uid for someone who has left gives back null, and the assignment throws before the UI work is queued. The fix I want is inside updateBetMoney: skip any entry whose player is null. The alternative is filtering the list before the call, but guarding at the lookup protects every caller. Once that is done the stale comment can go. While I'm here, MinBet and MaxBet should be parsed with long.Parse instead of int.Parse, to match the long money fields. I should still check whether the "order" array has the same null-player problem.

The test joins a table with two seats plus me and sets StandInDelay to a minute so nobody stands in on their own. It pushes a deal whose order and "33" list both include uid 999, who is not at the table. It then expects MatchStatus to show "ĐẶT CƯỢC" and nine face-down OnHandCardView cards, which is three players times three cards.